In the child and parent browse methods of the node class, the local holding the browse request is named `by` and has to be written `@by`, which is hard to read. Give it a descriptive name so the browse logic reads clearly, with behaviour left exactly as it is.

Today both the child-lookup and the parent-lookup paths build an OpcBrowseNode from this.NodeId, context.Degree and the reference type. They store it in a local called `by` and pass it to context.Client.BrowseNode as `@by`. The verbatim prefix is there only because `by` is a contextual keyword in query expressions, and these calls sit inside LINQ query syntax. The name says nothing about what the variable holds, and the `@` looks like a trick a reader has to puzzle over.

I'll rename it to `browseNode` in both places. That makes the `@` unnecessary and keeps the two methods parallel. Nothing else changes: the same constructor arguments, the same Children()/Parents() calls, and the same IsAbsolute filter. The related file gets the same kind of cleanup for `x`, `d` and `oid`. No new test is needed beyond the existing browse tests still passing, since this is a pure rename and the compiler confirms every use was updated.